Several helper methods in the validator code store their result in a temporary local, such as retVal, and then immediately return it. This adds noise without value. The goal is for these methods to return their computed values directly, with no change in behavior, so the code reads more cleanly.

In the error-icon location helper, the method computes xCoord from errorIconHAlign and the control bounds, builds a Point into retVal, and returns it. GetSizeMode works out stretchImage by comparing the actual image size with the requested size. It then assigns either StretchImage or Normal to a local retVal and returns that. In both cases the local is used only once, on the very next line. The same pattern shows up in a desktop alert property that returns a set of appearance flags, so I'm tidying that one up at the same time.

I'll inline the expression straight into the return statement. The coordinate calculation and the stretchImage comparison stay exactly as they are, so the results are identical, including the case where the sizes match and Normal is chosen. There is no reason to keep the locals for debugging. Since nothing observable changes, existing tests of icon placement and size mode should pass without modification. No new test is needed beyond confirming that the code still compiles.